The schedule export manager breaks when a project has more than ten material types. The per-type 3D view flags only cover type positions 0 through 9, so later types go past the end. Export should work for any number of types.

The constructor fills mChecked3DViewByType with ten false entries, one for each index from 0 to 9. The loop that walks the family types then reads and sets these flags by type position i. On start it saves each type's earlier 3D view state, and on end it switches back only the types that were off before. When a type's position is ten or higher, the index goes past the end of the list. One option is to raise the fixed count, but any fixed size just moves the limit. Another is to size the list from the type count up front, but the list is filled in the constructor, which probably runs before that count is known.

I plan to grow the list right before it is used. Inside the non-null type branch I will pad mChecked3DViewByType with false until Count exceeds i. New slots start as false, the same as the first ten. The constructor comment also needs updating so it no longer says the list overflows. A test should run start and end with more than ten types and check that each type's 3D view is restored to its earlier state.